When two stick-man enemies are hitting the player at once, each fires its "Fatality" animation event, so the game-over sequence runs twice. Only the first fatality should end the round, and any later one should be ignored so the game over is not repeated.

Right now HandleEvent in StickManEnemy reacts to a "Fatality" event whenever that enemy's own state is State.Hitting. It then stops player movement through PlayerController.instance.MoveChange(false), sets the player to Dead, and goes on with the rest of the round-ending work. The check only looks at the enemy's own state. If a second enemy is also Hitting when its animation reaches the event, the whole block runs again even though the game is already over.

The fix is a small guard on the global game state: the event is ignored once gs.State is GameSystem.GameState.OnGameOver. I prefer this to changing each enemy's state when another one kills the player, because it needs no enemy-to-enemy coordination. It still needs a look, though. It only holds if the game-over path sets OnGameOver at once, inside the first handler, before any other enemy's event can fire. If that state is set later, for example after a delay, the guard could miss a second event. A test should put two enemies in Hitting, fire Fatality on both, and check that the death and game-over logic run only once.